On the inspection screens, an inspection date outside the range the database accepts only shows an error icon, and saving goes ahead anyway. A damaged vehicle is refused unless its damage level is "Media", even when another level such as "Pequena monta" is selected, and the message wrongly asks to select a type. Out-of-range dates should block saving. Any chosen damage level should be accepted, and only a missing one refused.

In this validation routine the check of dataInspecao against Banco.DataMinima and Banco.DataMaxima calls errorProvider1.SetError on dtpInspecao but never clears valido. So the form warns and then saves a date the database can't hold. I'll set valido to false there so the date blocks saving like the other checks. The sinister block tests _inspecao.Sinistro.Monta != TipoMonta.Media. That refuses every real level except Media, yet the message says "Selecione o tipo de monta." The intent is clearly "a level must be chosen." 0 is the unselected value, so the condition becomes Monta == 0, and any actual TipoMonta passes.

The same two flaws appear in the other inspection forms: the CSV form with CSVValido and _sinistro.Monta, and the SISLIT form with validoSISLIT. Those need the same fix, and I'll update the stale comments to match. Tests should pin down three things. A sinistro with no monta shows the monta error. Choosing "Pequena monta" clears that error and persists TipoMonta.Pequena. A date like 1899-12-31 sets the date error and prevents the save, and a current date then saves successfully.